The web server behaviour registers itself with the message dispatcher through a long run of observer attachments, and each one casts `this` to `IMessageObserver` even though the class already implements that interface. The cast adds noise and no meaning, and it makes readers wonder whether it is needed. The same kind of redundant cast and extra parentheses turns up in other scripts being tidied together. I want this registration code to read plainly, with exactly the same set of message types observed and no change in behaviour. That makes it easier to scan and keep up to date.

In the setup method, GlobalWebServerBehaviour calls DontDestroyOnLoad and then attaches itself to MessageDispatcher.Instance for nine message types. These run from MessageWebServerAbort through the theme best-score request. Every call passes `this as IMessageObserver`. The class declaration lists IMessageObserver, so `this` converts implicitly and the `as` cast can never yield null. It is purely redundant. A warning-level cleanup would probably flag it, and the same pattern appears elsewhere, for example in GlobalFilesBehaviour. GlobalBehaviour already passes plain `this`, so dropping the cast also makes the two consistent.

The simplest fix is to pass `this` directly and leave everything else alone. That means the same dispatcher instance, held in the local `d`, and the same nine types in the same order. I could fold the calls into a loop over an array of types. That changes the shape of the code more than a cleanup should and makes registration harder to grep, so I keep one line per type. One point needs care: attachObserver might have overloads where the static type of the argument picks a different overload. Its signature is probably a single method taking IMessageObserver and a Type. If so, removing the cast changes nothing, but I will check that before relying on it.

Nothing else in this file needs to change. The related tidy-ups in other scripts are independent of this one: stack-trace concatenation, byte casts in Color32, the SleepTimeout cast, and extra parentheses. No behaviour changes, so a test only needs to confirm that after Awake the dispatcher delivers each of the nine web-server message types to this behaviour, exactly as before. The project should also still compile without new warnings.